The component grid in a zone fragment can crash or misbehave when a component store event comes in on a background thread, because the adapter is updated from that thread. The grid should refresh reliably on the UI thread whenever components change.

Right now ComponentLogic_ItemStoreEventHandler rebuilds m_components from Globals.CurrentComponentLogic.ItemStore.Items, filtered by m_zoneId, and calls m_componentGridAdapter.SetData directly from whatever thread raised the store event. Android requires adapter changes that drive a view to happen on the UI thread. If these events arrive from a background thread, which seems likely, the grid can throw or end up out of sync. The fix I'm going with is to marshal only the SetData call through Activity.RunOnUiThread, and to note in the comment why. Building the list can stay on the calling thread since it touches no views.

One edge case I still need to check is Activity being null when the fragment is detached. I'm leaving the ordering behaviour alone, since the comment already says positions can differ from populateViews. A test should raise a store event from a non-UI thread and confirm the grid updates without a crash.